Connecting to a demo server doesn't work as it should. Today every server, demo entries included, goes through the cloud sign-in first. The sign-in replaces the server's address with whatever the cloud returns, or fails with bad-credentials or unknown errors, because demo entries have no cloud account. A demo entry already has its own configured address and should load its configuration straight from there, with no call to the cloud connection endpoint. This matters because demo access is the first thing a new user tries, and right now it never reaches the demo server.

The executor sets the authorization header and then always calls the cloud connection URL, taken from the pref_cloud_connection_url preference with a default fallback. On a 401 it reports IncorrectLoginOrPassword. On any other failure status it reports Unknown. On success it parses serverUrl out of the JSON and overwrites server.Address with it, which can be null when the key is missing. Only after that does it build ServerConnectionParams from server.Address. A demo entry carries its own address, so the cloud round trip either fails with the demo's credentials or replaces the address the entry was created with. That is the bug.

The smallest fix is to guard the whole sign-in block with `!server.IsForDemoAccess()`: the GET, the error reporting and the serverUrl extraction. A demo then falls straight through to ServerConnectionParams using its stored Address. I use the existing IsForDemoAccess predicate rather than checking IsDemo directly, because it presumably also covers the Vesta demo flag. I leave SetAuthorizationHeader outside the guard. It is harmless for a demo, and moving it might affect later requests that still need the header. For accounts, the behaviour inside the block stays exactly as it is, including the 401 mapping and the null-address path. The class summary should say the sign-in is skipped for demo entries.

Other parts need to move with this. Once a demo is loaded, MultipleServersConfigDownloader must keep the demo flags and the name from the stored server. Otherwise the saved result stops being a demo and picks up the config's name. The configuration also lists the main server under its own SenderId, so the downloader should skip that entry instead of loading and storing the main server twice. Because of that, the push notification lookup has to search GetAllServersWithMain rather than GetServersWithoutMain, or pushes sent for the main server's id find nothing. Separately, the SQLite upgrade path reruns every ALTER TABLE step for every old version and throws for versions 3 and 4. Those steps need gating by oldVersion so that an existing install with demos added on first run actually opens.

The tests should pin the following. A demo server saved with a known address connects without ever requesting /api/v1/connection. It ends up as a single stored server that still has its name, IsDemo set and its original address. A regular account still hits /api/v1/connection and then /configex, and is stored exactly once. A version-3 database upgrades on first run and keeps its existing rows.